The database pane's permission checks for database aliases are out of step with the permission model. Adding, deleting and editing aliases in the plain database pane still test the old create, update and delete flags, while the aliases collection and each alias now report their rights through the access types in AlnoLix.ObjectModel. The other database pane files are being moved to the same model. I want this pane to gate its commands on those access types. Adding needs insert rights on the aliases collection, deleting needs delete rights on the alias, and editing needs modify rights. This keeps the whole pane consistent, and it should still build.

Today this file tests permissions against ObjectPermission. Adding an alias, in both the can-execute path and the execute path, requires the Create bit on OlapSubSystem.DatabaseAliases.Permission. Deleting requires Delete on dbAlias.Permission. Editing refuses only when the alias has neither Create nor Update. The other pane files are moving their checks (ObjectRightType, EDatabasePermission) onto AlnoLix.ObjectModel's CollectionPermissionAccess and ObjectPermissionAccess. So the Permission properties probably now carry those types, and ObjectPermission no longer fits. I follow the same mapping the sibling files use. A collection-level add becomes CollectionPermissionAccess.Insert, an alias delete becomes ObjectPermissionAccess.Delete, and an edit becomes ObjectPermissionAccess.Modify.

I write the enum names fully qualified, as the other files do. This file imports both Torvodex.Olap.ObjectModel and AlnoLix.ObjectModel, and names may clash between them, so qualifying avoids ambiguity. I'm not adding another using for that. The edit check is the one subtle spot. The old test was "neither Create nor Update", and both old flags now fold into Modify. If I simply rewrite each half, the two halves of the AND become the same Modify test. That behaves like a single check; it is redundant, but I keep both halves in place. Note the behaviour change: an alias that used to qualify for editing through Create alone now needs Modify. I also drop the using for EltaNor.Panes.DatabasePane.Nodes.List, which this file probably no longer needs. I still need to confirm nothing here references a type from that namespace.

Tests should cover each command. With and without Insert on the aliases collection, the add path should allow or decline. Delete should be declined when the alias lacks Delete. Edit should be declined without Modify and allowed with it. The can-execute and execute paths for adding should agree with each other, and with the toolbar button's enabled state elsewhere in the pane.